The setup for a fresh translation table is copied by hand into more than one test. Each copy makes a temp Assets folder, copies the config, points Application.dataPath at it and loads the files. I want one shared way to build it, so the tests can't drift apart and the next table test is quick to write.

Today TableRoundTripKeepsBlankNodesInPlace does the same six setup lines as SentencesWrittenToTheTableAreReadBack in TranslationTests. Both create a temp subdirectory and an 8_Translations folder inside it. Both copy config.json there from the build output's Assets/8_Translations, set Application.dataPath, make a TranslationManager and call LoadingTranslationFiles. If the setup ever changes, for example more files or a different folder name, each copy has to be fixed.

I'll put this in an internal static helper on TranslationTests that returns the loaded manager and call it from both tests. It belongs there because that class owns the translation tests, and internal is enough for TalkTests in the same assembly. The reread manager in each test still relies on Application.dataPath staying as the helper left it, so the helper must keep setting it and not restore it. The tests themselves act as the check: both should pass unchanged after the move.